The file helpers that the CSV reader in sydetro.Base.Functions relies on are now reached under the iasm name, not velrania. GetArrayFromCSV still imports velrania and calls a bare File, so it no longer builds against the renamed helper library. Both overloads should keep working as they do now.

Both GetArrayFromCSV overloads join dir with either filecore and fileext or filename. They check the path with File.FileExist(ff, true), return null if it is missing, and read the lines with File.OpenTextLine before sizing the result array. File here resolves only through the using velrania directive at the top. Since the helpers are now reached as iasm.File, the directive has to go, and leaving it would probably break compilation. A bare File next to using System also risks mixing it up with System.IO.File if that namespace is ever imported, so I will write the calls as iasm.File rather than swap one using for another. That matches how the rest of the codebase references iasm.File.

Nothing else in the method changes: the null return for a missing file and the row and column logic stay as they are. Other callers of velrania across the project still need a look. A test should check that a missing path returns null and that a small CSV parses to the expected array for both overloads.